Players with a destination head the wrong way: their X and Y targets get mixed up, so they walk toward the transposed point and face the wrong sector. Also, an inexact aimed pass still triggers the good-pass sample, which should only mark passes that hit.

RecomputeSpriteDeltas reads the destination with Y from +58 and X from +60. The sprite layout has it the other way: X at +58 and Y at +60, which is how the ball record's DestX and DestY are laid out. With the two swapped, CalculateDeltaXAndY gets a transposed target, so both the step and the facing come out wrong. The fix is to read +58 into destX and +60 into destY. A test should place a player at (100, 300) with X 400 and Y 0 at +58/+60, then pin the 16.16 deltas (7241, -7241), facing sector 1 and the animation table chosen from that sector.

In the pass branch, the word at 0x1259C is set to -1 every time. An aimed pass that misses has probably already put -2 there to cancel the good-pass sample, and this write wipes that out. I'll write -1 only when aimedDone is false, so the earlier -2 stays, and I'll add a comment saying why. A test should check that 0x1259C stays -2 after an inexact aimed pass and becomes -1 on an ordinary pass.